When the UI dump prints a screen, sibling objects that share a name, such as repeated reward slots, enemy cards, ranking rows or chat messages, all come out under the same path. A test asserting "rewardOneSlot_obj(Clone)/title_text …" passes no matter which slot holds the text, so it cannot check that a value is in the right row. That path also cannot be pasted into a tap or show command to reach that exact slot. The dump should give every line a unique path in the form the commands already accept, and the job tests should assert against the exact slot.

Today the dump writes every repeated clone with an identical prefix. The challenge tests show the problem clearly. The sweep result, the strong-enemy list, the explore areas and the explore reward list each print several "(Clone)" siblings under one name, and each assertion just searches the whole text. A check like "strongEnemy_Obj(Clone)/power_Text \"戰力 23500\"" proves only that some card shows that power, not which card. The commands already address siblings by position: the shop test's SoldOut constant targets "eventTimeLimitShopOneSlotObj(Clone)#3/". So the dump should print the same form instead of a flattened name.

My plan is for the dump to give the first sibling its bare name and later same-named siblings "#2", "#3" and so on, the same numbering the addressing uses. Keeping the first one unsuffixed means most existing paths stay valid. "rewardOneSlot_obj(Clone)/gold_text" and "strongEnemy_Obj(Clone)/name_Text" still match as written, and so does the tap on "strongEnemy_Obj(Clone)/start_Btn". Only assertions whose text actually sits in a later sibling need to change. I prefer this over tagging every node with an index, which would break every path and no longer line up with the commands. I also prefer it over leaving the dump alone and adding looser regex checks, which would keep the ambiguity.

So in this file the extra-reward title moves to "rewardOneSlot_obj(Clone)#2", the 23500 power to "strongEnemy_Obj(Clone)#2", and the gem shard count to "exploreRewardItemObj(Clone)#3". The area-4 unlock hint is a case to watch. The Area constant probably points into the first "fieldAreaLayoutObj(Clone)", but area 4 lives under the second layout, so that assertion has to spell out "fieldAreaLayoutObj(Clone)#2/4/…" instead of reusing Area. The same kind of edits are needed in the stages, battle, boot, party and social job tests.

A prefix-based count, such as the Rows call on "itemLayoutObj(Clone)", still needs a look: a suffix like "#2" still starts with the bare name, so counts based on prefixes may keep working, but I should confirm it. Scoping also matters. Showing a "#3" path should dump only that slot. The shop test can pin this down by asserting that the sold-out slot's dump lacks "orignPriceText", and that the first slot reads "Potion Box(0/1)" after a purchase.